The expand service encodes memory areas as MC7plus area bytes in three places: the DB block operand, the regular DB areas, and the local stack area chosen for type-safe versus plain access. All three call the area encoder through a fully qualified path under the old CodeGenPlus DOLExternal extensions namespace. That encoder is now reached under the PlcLanguages MC7plus namespace, alongside other type moves in related files. This file should build against that location and keep emitting the same area codes.

This file currently calls `AreaExtensions.EncodeRegular` in three places, each time through the fully qualified `Siemens.Welrator.Lang.CodeGenPlus.DOLExternal.MC7plus.Extensions` path. The first is building the DB open-request area constant for a DB block operand, next to a word-typed DB number and a zero offset. The second is mapping DBGlobal, DBOpenAssociation and DBOpenRequest to a uint area code, with every other area throwing "Area unknown". The third is picking LocalStackSafe or LocalStack based on `PlusExpandUtilities.IsTypeSafe` and encoding the result. The problem is only the reference. The encoder is now reached as `Siemens.Welrator.PlcLanguages.MC7plus.AreaExtensions`, so the old path has to go. The companion files are doing the same kind of requalification, for example `IPlusStatement` moving to `PlcLanguages.BlockLogic` and `OperationFlag` to `DOL.Expand`.

I am keeping the fully qualified form and just switching the namespace. I am not adding a using directive. This file already mixes several namespaces that contain types named `Area` and `MC7plus`, and a short name could bind to the wrong one. Writing the path out makes the target unambiguous, and it matches how the other files are being edited. Nothing else in these three methods changes: the casts to ulong and uint, the Byte type class on the constant, the case list, and the exception all stay as they are.

I still need to check that the `Area` enum this file uses is the same type the relocated `EncodeRegular` expects. If the two are different, the call binds to the wrong overload or fails to compile. A test should check that each of the five areas involved (DBGlobal, DBOpenAssociation, DBOpenRequest, and both local stack variants) encodes to the same byte as before.